The file-list control still relies on the MTDATATOOL string helper for file extensions and imports the disk helpers as a namespace. Those helpers are now a static class, so this no longer builds. It should compile against them and hide the same files as before.

Right now the pattern-filtered listing skips any file whose extension is ".1", ".2" or ".HMF". It gets the extension with an Ext() extension method on the name string, which comes from MTDATATOOL. Only the ".HMF" comparison passes the extra true argument to Str.Equ. Calleno.MMICommon.Tools.Disk is being turned from a namespace into a static class with nested helpers, so the plain using directive breaks. I switch it to using static, as other files in the project do, and drop the MTDATATOOL import entirely.

For the extension I call the disk helper's File.Ext. I write it as Tools.Disk.File.Ext rather than plain File, because System.IO is imported and File alone would probably be ambiguous with System.IO.File. The three comparisons and the true flag on ".HMF" stay exactly as they are. I still need to check that the helper's Ext returns the same form as the old one: the leading dot, and the result for names without an extension. A test should list a folder with "*.*" and confirm that .1, .2 and .HMF files stay hidden while other files still appear.